In the macro construction editor, the "+" menu entry produces "add(point(P),point(P))" after a single pick: both operands become the same point, so the user cannot pick two different ones. Also, closing the popup menu without choosing anything wipes the selected pair's construction. Each operand should be picked separately, and dismissing the menu should leave the existing construction unchanged.

The "+" handler seeds expressionMakro with "add({0},{0})". Since string.Format fills every "{0}" with the same argument, the first picked point fills both slots at once. I want the first pick to fill only the first slot. Escaping the second slot as "{{0}}" does that: string.Format emits it as a literal "{0}", which the next pick can then fill. I choose this over "{0},{1}" because that would probably require the later fill step to pass two arguments, and the rest of the flow seems built around one "{0}" per pick. A test should check that picking P and then Q gives "add(point(P),point(Q))".

Separately, the CloseUp handler assigns result to the selected IdentityConstructionPair's Construction every time. When the menu is dismissed without a choice, result is probably still null, so the construction gets erased. I'll assign only when result is non-null and update the comment to match. A test should confirm that closing without a selection keeps the old construction.